Many handler files under eSocialFila.Operacoes carry piles of using directives that nothing in them references, including some that point at other layers (SUL.*, Extrator DAL, BibZeus). This clutters the files and hides their real dependencies. Only the imports each file actually needs should remain.

In the S2306 handler file, the using block pulls in GARMETIX.eSocial.Dal, Dal.eSocial, the eSocialFila and EFDReinf Converters, Model.Modelos, GP.Model, GP.Utils.ES, the eSocialFila Properties namespace, and a whole family of SUL.BI, SUL.DAL, SUL.DAO and SUL.DataBase namespaces. The code only seems to need APIComunicacaoEletronica, the ver02_05_00 S1010 and S2306 layouts, eSocial.Model, GP.AcessoDados, GP.DAL, GP.Utils, eSocial.Utils and System. I drop the rest rather than hiding the noise with a suppression or a global-usings file. A file that lists only what it uses makes its real coupling plain, and unused references to SUL and converter projects are misleading.

The risk is that a removed namespace still supplies an extension method or a type. Type names could also start to resolve differently once the imports change, as with the S2300 file, where GP.Utils.FormatUtils gets fully qualified as GARMETIX.GP.Utils.FormatUtils. I still need to check each affected file for extension-method calls and short names like these. The test is a clean build of the eSocialFila project with the queue handlers behaving exactly as before.